On a claim, attaching a photo from the gallery or camera after a PDF leaves the PDF in place, so the claim can carry both. A new photo should replace the earlier document, just as picking a document clears a previous photo.

Today ActionSheetCamera and ActionSheetGallery reset byteImgArray and file before picking, but they leave bFileArray and strActualFileName alone. A PDF chosen earlier therefore survives a later photo. ActionSheetDocument has the same gap for a previous document. I'll have all three actions clear bFileArray and strActualFileName up front, so the last pick wins and a cancelled pick leaves nothing behind. I prefer this to reconciling the two attachments at send time, because it keeps the existing pattern of dropping stale state before picking.

While I'm in ActionSheetDocument: on the non-Android path, GetFileOnDownload is subscribed after every ImportFile, so repeated picks stack handlers. I'll unsubscribe it first. On Android, DisplayImage currently receives the original bytes rather than the resized byteImgArray that is shown and sent. That means its 5 MB limit applies to the unresized photo, so I'll pass byteImgArray instead. The stream from file.GetStream() also goes into a using block. The test attaches the PDF, then a small gallery JPEG, waits for byteImgArray to be set, and asserts that bFileArray is null.